Splitting sheets out of a loaded template does not work on its own: saving each split sheet depends on a saver that the caller has to supply first. Each split sheet should be saved automatically, one file per sheet, into the template's own folder.

When a sheet is split off, the code renames it to saveSheetName and calls this.SplitSheetSaver.Save(sheet), then deletes it. The comment there says SplitSheetSaver must already be set before this runs. The Load path, which builds the load options and then runs ParseOutputOption and SetWorkProperties, never assigns it. So unless some caller remembers to set it, the split step probably fails on a null saver. I will have Load create the saver right after the options are built and before ParseOutputOption. That way anything triggered by option parsing already sees it. This is better than checking for null at the save site, which would silently skip saving.

The target folder is Path.GetDirectoryName(Path.GetFullPath(fullFilename)). Resolving the full path first means a relative template name still gives a real folder. File names come from SplitSheetFileNameGenerator through a lambda, so each name is worked out per sheet at save time. I will update the save-site comment to say Load creates the saver. A test should load a template that splits, then check that one file per split sheet appears beside the template under the generated name. It should also check that each sheet is removed from the workbook after it is saved.